The UI test suites keep their own private copies of the same helpers: reading a generated PDF, clicking a grid row header, and capturing the Excel workbook a screen opens. The salon listing test should use the one shared Excel-capturing helper, so each behaviour is defined and fixed in one place.

In the salon listing test I press PictureBox7 through LibroMostrado, which probably lives in this test class or nearby and returns the sheet the screen shows. The test then reads the title at cell (4,4), the headers in row 7 and the two bookings in rows 8 and 9. Other suites are being moved onto the shared Dialogos module. The reservations suite's private TextoPdf and its PulsaCabecera call give way to TextoPDF, which now runs the collect-and-wait-for-finalizers step, and to CabeceraFila, which gains an optional doble flag. The Excel capture should follow the same pattern, so I switch this call to ExcelMostrado.

Only the helper name changes. The assertions stay as they are, so ExcelMostrado must return an object whose Cell(row, col) works with Leido just as before. I still need to check that its signature takes the same Sub. Any private LibroMostrado copy should probably be deleted, and other callers need a look. The test itself pins the behaviour: the same title, headers and row values must still come out.